On Mono, typing into the grid's new-row line works for one row only. After the first added row is committed, the grid shows that same row twice. It never leaves new-row mode, so the next line is left half in edit. Entering a second row right after the first does not produce a clean second record, and an empty row can slip into the table. Users should be able to type several detail rows one after another. Each row should appear exactly once, at the end, in both the table and the grid, with the new-row line below them.

Right now each grid is bound to a plain DataView over the table. It is filtered by RowFilter, sorted by VIEWIDX when that column exists, and shows current rows. Rows may be added only for detail tables with VIEWIDX, and not the first record table on a keyed screen. A ListChanged handler fills in the key and VIEWIDX through SetNewRow when a new row is reported as added. That part works. The trouble comes at commit. Once the new row is ended, the DataView raises ItemAdded again for the same row. Mono's DataGridView takes that second ItemAdded as another row and inserts a duplicate. Its new-row state then goes out of step, and the following line stays "being entered". Separately, Mono's grid sometimes calls AddNew twice in a row. DataView then commits the row already being added, while it is still empty, and starts another.

I can't change Mono's grid, so the fix belongs in what it binds to. I'll make a small nested DataView subclass and use it where the view is built today. It takes the same table, filter and sort, and keeps DataViewRowState.CurrentRows. In OnListChanged it notes the row when an ItemAdded event points at a row that IsNew. When a later ItemAdded points at that same DataRow, it sends ItemChanged instead and clears the note, so the grid refreshes the row rather than adding it again. AddNew hands back the last row when it is still new, so a repeated call doesn't commit an empty row.

Edge cases need care. The index guard has to hold: NewIndex must be at least 0 and below Count before I index the view. Nothing should be tracked when no row is new. The existing SetNewRow handler still has to see the first ItemAdded while the row IsNew. It does, because my override only rewrites the second event. SetNewRow gives VIEWIDX as MAX + 1 at add time, so the committed row sorts last, and the NewIndex of the repeated event should still point at it. Swapping the view type in one place should cover every grid, but I should check that nothing else casts the DataSource or depends on the duplicate event.

The test should type two rows in a row into the new-row line, with no focus change between them. It should then check that the table's two highest VIEWIDX rows hold "現金" at count + 2 and "土地" at count + 1, each once. It should also check that grid.NewRowIndex equals count + 2, so the grid has exactly those rows plus the new-row line.